Mutators picked before a run are not applied once the quest starts. A session whose saved data lacks a starting-mutator list has nothing to iterate over. Starting a quest should apply the chosen mutators every time, so the run plays with what players selected.

Right now `InitStartingMutators` walks `StartingMutators` and looks each GUID up through `GUIDUnion.GetAssetFromGUID`. It casts the result to a `GameObject` and fetches its `Mutator` component. As far as the lines here go, nothing calls it when the quest starts. `StartingMutators` is also only ever filled by JSON, so a session with no serialized list leaves it null, and the foreach would throw. The fix is to give the field an empty list by default and to call `InitStartingMutators` right after `ActiveQuest.Load()` and `ActiveQuest.Start()`. The existing comment says quest mutators come after starting mutators, and that a duplicate GUID keeps whichever was added. So I have to check that ordering still holds once the quest has loaded its forced mutators first.

The quest now resolves its forced mutators through `MutatorRef.Asset`. I'll use that same path instead of the hand-rolled `GameObject` cast, so both sources resolve the same way. One GUID may not resolve to a mutator, and then the result is null. `AddMutator` probably needs to tolerate that, or I guard the call; I still need to look at it. A test should show that starting a quest applies each starting mutator, and that an empty or missing list causes no error.